The wire tester measures even when fewer than two probed sockets hold a wire end. It silently reuses PointA or PointB left over from an earlier measurement and reports a stale or bogus result. A measurement should only happen when two wire ends are actually present.

TryDoMeasurement walks the current procedure's probes and assigns the first wire end it finds to PointA and the next one to PointB, tracking the first with endFound. After the loop it always calls DoMeasurement and returns true. The existing comment admits that PointA or PointB keeps its value from a previous run when fewer than two sockets held a wire end. So a single-ended or empty probe set still yields a "successful" measurement between the current point and a leftover one. The callers are probably relying on the true result.

I want to record when the second end is assigned, in the branch that sets PointB, and return false before DoMeasurement if that never happened. That also covers the no-ends case, since the second end can only be found after the first. I'm not clearing PointA and PointB instead, because DoMeasurement would still run on meaningless data. A test should cover zero and one wire ends returning false without measuring, and two ends returning true.